When an insurance booking has no LPO attachment of its own, its LPO number and file should be copied from another booking on the same order. The lookup for that sibling booking should go through the order-approval business layer, matching the meet-and-greet flow, so both flows read bookings by order number the same way.

Today, when objBookMaster.LPOAttachment is empty, the insurance code fetches every booking for objtrRequestCatr.OrderNo through BookingBL.FetchListBookingByTRId. It then takes the first booking whose LPO_Number and LPOAttachment are both non-null and copies the LPO fields from it. The meet-and-greet code does the same lookup, and it is moving to OrderApproveBL.FetchListBookingByTRId. The order-number lookup probably belongs, or now lives, in OrderApproveBL, so the insurance path should call it there too. The alternative, keeping a separate copy in BookingBL, would let the two flows drift apart.

I'm only swapping the class that provides the call. The filter, the FirstOrDefault, and the null check on objLPO stay the same. I still need to confirm that OrderApproveBL.FetchListBookingByTRId takes the same argument and returns items exposing LPO_Number and LPOAttachment. I also need to check whether any other callers of BookingBL's version remain. A test should confirm that an insurance booking without an attachment picks up the LPO number and attachment from a sibling booking on the same order, and is left unchanged when no sibling has both.